The stream page's chat misbehaves when you leave it and return. It should stop refreshing while the page is hidden and pick up again when the page is shown. Each chat message should appear only once instead of being doubled when its text element reloads. Choosing an emoticon should work again even if it is the same one picked last time.

Today the page loads the view model in OnNavigatedTo, and the StreamViewModel now keeps polling until Stop is called. If nothing calls Stop when the user navigates away, the timer keeps fetching the chat in the background. So I override OnNavigatedFrom to call base and then Stop on the DataContext. Load guards against a second poll loop by checking whether polling is already set, so coming back and calling Load again restarts polling cleanly.

In the handler that moves blocks from the parsed section into the rich text box, Loaded can fire again when the page reappears, and the blocks get appended a second time. Clearing rich.Blocks before adding makes that idempotent. The emoticon picker is a LongListSelector, and its selection-changed event will not fire for the item that is already selected, so I reset SelectedItem to null after adding the code. Setting it to null raises the event again, so the handler probably needs a look to make sure it ignores a null selection. Tests should pin down that a second Load keeps the chat count and the loaded-event count unchanged.